Some values sent to the database are cut short on the way in. Deleting a receipt transaction passes the department code at a length of 5, although other calls in the same file declare that code at 15. A bank challan number longer than 15 characters loses its tail when a deposit is saved. Both should reach the stored procedures whole, so that records match and deletes find the intended rows.

The ReceiptTranDel call declares @DpCode as NVarChar with size 5. The deposit call a few hundred lines further on declares @Dpcode at 15, so a longer department code is probably silently cut when deleting a receipt. The stored procedure may then compare against a prefix, and `Result == 1` fails or hits the wrong row. The same kind of fault affects @bankchallannumber, declared at 15 while challan numbers can be longer. With a fixed Size on an input SqlParameter, ADO.NET sends only that many characters, and it raises no error. The related changes elsewhere, to the refp2 and DoMasUpd parameters, fix the same class of mismatch. So I am sizing the parameters to match the declarations rather than trimming the values in code.

I am setting @DpCode to 15, consistent with the other department-code parameters, and @bankchallannumber to 17. I still need to confirm those widths against the ReceiptTranDel and deposit procedure declarations and the table columns. If the SQL parameter stays narrower, the value is truncated there instead. Other calls in this file that pass DpCode or challan numbers need the same check.

A test should delete a receipt whose department code is longer than 5 characters and expect a successful delete. It should also save a deposit with a challan number longer than 15 characters and read back the full value.